StairSoldierAI is hard to read next to the other soldier scripts. It uses negated comparisons such as "not greater than", vague local names like vector and num, and verbose forms such as default(GameObject) and fully qualified UnityEngine.Object calls. HeliSoldierAI is getting the same tidy-up, with clearer names like flameTemp and randomNumber. I want StairSoldierAI brought in line so the two AIs read the same way and are easier to maintain. The soldier's behaviour must not change: idle or stop animations, climbing movement, the attack-distance cutoff, muzzle flame timing and raycast damage.

The update loop picks animations from GameManager.MAX_HEALTH with the test !(GameManager.MAX_HEALTH > 0f). While the soldier is still approaching, it moves the rigidbody along the model's local Y axis by localSpeed per second, using a local called vector. It ends the approach once !(distance > attackDist). Attack declares flameTemp as default(GameObject). It spawns the flame through UnityEngine.Object.Instantiate only when no attack or death clip is playing, and removes it after 0.07 seconds. It initialises hit as default(RaycastHit) and stores a random 0–4 roll in num. None of this is wrong, but it reads worse than the sibling HeliSoldierAI, which now uses flameTemp, randomNumber and descriptive vector names.

I'm rewriting the negated comparisons directly as MAX_HEALTH <= 0f and distance <= attackDist. For ordinary floats these are identical, and the boundary stays inclusive: a soldier exactly at attackDist still stops. The one difference is NaN. The old negated forms were true for NaN and the new ones are false. Health and distance should never be NaN here, so I accept that. I'm renaming vector to climb, because it is the climb step along the stairs, and num to randomNumber to match HeliSoldierAI. flameTemp starts as plain null. Instantiate and Destroy can be called unqualified because this class derives from MonoBehaviour, so the calls resolve to the same UnityEngine.Object statics. I'm leaving UnityEngine.Random qualified, probably to avoid any clash with System.Random. The default initialiser on hit can go, because Physics.Raycast assigns it as an out parameter before the tag check reads hit.collider.

I'm deliberately not restructuring the logic. The approach still stops for good once in range, and Attack still calls Destroy on a possibly null flameTemp. HeliSoldierAI guards its raycast damage with a flameTemp != null check; I'm not porting that guard here. It would change how often the stair soldier deals damage, and that isn't part of a readability pass. The print calls stay as they are as well.

No other file needs to change for this, since only locals are renamed and no public member changes. A test should pin down four things. The soldier stops approaching when the distance is at or below attackDist and keeps climbing above it. The idle animation plays once MAX_HEALTH reaches zero or below. A flame is spawned only when no attack or death clip is playing, and it is destroyed after 0.07 seconds. Player damage still depends only on the first raycast hit being tagged "Player".